A KdbndpParameter created with a DbType such as DbType.SByte never reaches the Kdbndp type handler that is declared for that DbType through [TypeMapping]. The driver falls back to its own mapping instead. Any parameter whose DbType has a mapping should go through that handler, so that values like the SQL Server bit emulation are written and read consistently.

At present the parameter's constructor sets DbType, and the value lands on the NpgsqlParameter base as is. The driver therefore picks its built-in type for that DbType, and the handlers in this assembly are never consulted. A handler resolver factory now collects the [TypeMapping] handlers and resolves them by data type name. The parameter still has to say that name. So I shadow DbType with a `new` property. The setter asks `KdbndpTypeResolverFactory.DataTypeNameOf` for a mapped name and sets DataTypeName when it finds one. Otherwise it passes the value to base.DbType unchanged.

Doing this in the setter covers both the constructor and object initializers. It does not cover code that sets DbType through an NpgsqlParameter or DbParameter reference, because `new` does not override. Those setters would go through base.DbType unmapped. With a mapping, the getter probably no longer reports the DbType that was set. Setting DataTypeName probably changes what base.DbType returns, and that still needs a look.

The factory must be registered before any connection opens, which the KdbndpConnection static constructor handles. A test should pass DbType.SByte parameters of mixed CLR types (int, sbyte, double, decimal, bool). It should check that each one is written as 0 or 1 and read back through several accessor types.